The shared event hub and plugin contracts have consolidated their enums. InvokeOption now offers ThreadPool and Blocking in place of the old Async, NoBlock, Wait, InvokeAsTask and Asynchronous. PluginOperationResult now offers Succeeded, InvalidCommand and Failed in place of Completed, Successed, NotSupported, ConnectionFailed and OperationFailed. The remote control agent still uses the old names, so it no longer builds. It needs to use the new values while keeping its behaviour: file-created and file-ended handlers must not hold up the encoder, and switcher commands must still report success or failure to the caller.

The agent subscribes to ProfileFileCreatedEvent and PreProfileFileEndedEvent with InvokeOption.Async | InvokeOption.NoBlock. The intent is that EncoderProfile_FileCreated and EncoderProfile_FileEnded run off the publishing thread and never stall the encoder profile. The other services that subscribe to profile events (SafeCopy, the indexer) and the menu and operation modules are moving to the single ThreadPool value. I'll use ThreadPool here as well rather than look for some flag combination, since the combined flags no longer exist. The other subscriptions in the constructor pass no option, so they keep their default. One thing needs a look. The encoder publishes PreProfileFileEndedEvent with Blocking so that handlers finish before the main file is renamed. I need to confirm whether a ThreadPool subscriber is awaited under a Blocking publish, or whether the agent's handler now races the rename.

In the switcher preset handler, RunOperation's result goes through a four-way if/else that builds a Turkish status message. Completed and Successed collapse into Succeeded, and NotSupported maps most closely to InvalidCommand. Both ConnectionFailed and OperationFailed only have Failed to map to. So after the rename, the connection-error message always wins, and the later "device fell into an error" branch can no longer match. That loss of detail is something to raise when this is reviewed, not something to hide. Any result value outside these branches still leaves result.Result unset.

Other agent code may still use the old enum members and has to be swept the same way. A test should check that a Succeeded result sets Result to 1 with the success message, and that InvalidCommand and Failed each produce their expected message. It should also check that the profile event handlers are invoked without blocking the publisher.